Today the only way to boot the game is through Main. It reads the data path, applies the content-server setting and resets the player, and then it blocks on a console read loop. A test or another in-process host cannot start the game with its own data directory without also running that loop. A callable public entry point is needed that takes a data path and brings the game up to the splash scene. Main's behaviour should stay as it is.

Right now Main calls FindProjectRoot first and uses the root twice. The first use is the fallback data directory, taken only when neither args nor ABC_DATA gives one. The second is the resource and streaming-asset paths handed to UnityEngine.Player.Reset. After that, Main registers the splash and main scene builders, loads scene 0 and drops into the ReadLine command loop. The setup is stuck inside Main ahead of that blocking loop, so nothing else can reuse it. I'll pull the Reset, RegisterScene and LoadScene steps into a public static Start(dataPath) that works out the root itself. Main then only calls FindProjectRoot in the fallback branch, and passes the data path to Start.

I'm leaving the ABC_CONTENT_SERVER handling in Main rather than moving it into Start, so a test can set Config.ContentServerUrl directly without going through the environment. Start still needs FindProjectRoot to work from whatever directory the caller is running in. That is probably fine for tests run inside the repo, but it is worth checking. Calling Start twice should be safe if Player.Reset really clears earlier state, and that still needs a look. A test should call Start with a temporary data directory and check that the splash scene is the one loaded. The test code that calls it will live in other files.